This Layout 02 document-generator source for the offer comparison does not compile in the ObroniaPrinting project. Its using directives point at namespaces the project does not reference, and they import layout-factory classes as if they were namespaces. It should build again with the generated document unchanged.

The file's header imports PRIDALOR.Fnd and PRIDALOR.FndLogBook, which this project probably does not reference. It also has plain using directives for DocPrint.BaseLayoutFactory and DocPrint.Layout02Factory. Both are classes, and the code elsewhere reaches nested types through them, such as BaseLayoutFactory.TextLineFmt and Layout02Factory.eLay02ElemContext. A namespace-style using on a class is a compile error. I drop the two Fnd imports, but I still need to check that nothing in this partial relies on logbook or Fnd helpers.

For BaseLayoutFactory I switch to a using static directive. That keeps its nested types, such as TextLineFmt and eElemContext, usable without qualifying every reference by hand. Layout02Factory is already reachable through the existing Lay02Factory alias, so I remove its import rather than also making it static. A second static import could make nested type names that exist in both factories ambiguous. I need to confirm that any bare Layout02Factory nested-type names in this file resolve through the alias or the BaseLayoutFactory import. The check is that the project builds and that the output documents match what they were before.